In the scene built for tests, the second top banner slides in when a signed-out player taps the map, but it is empty. Players never see why nothing happened, and tests cannot check the banner's message. The highlight icons on link, game and application items also have no pictures for their normal or highlighted state, so screen dumps show nothing for them and tests cannot tell "new" from "locked" items. The banner should read "Sign in to visit the locations." Each of these icons should show a lock picture normally and a "new" picture when highlighted.

The scene builder creates `topPanelB` and gives it a mask, but puts no text under it. Map tests can show the banner was triggered through its `IsShow` animator integer, but not what it says. The `SAOHighlightIcon` components on `LinkNewIcon`, `GameNewIcon` and `ApplicationLockIcon` are attached bare, so `normalSprite` and `highlightSprite` stay unset. The game item already gets a `lockSprite` from `Make.Sprite("Lock")`. The icons need the same kind of wiring.

The fix is to build the content the real scene probably has. I add a text child named `TopPanelBText` under the banner's transform with the sign-in message, using the `Make.Text` overload that takes initial text. For each of the three icons I set `normalSprite` to `Make.Sprite("LockIcon")` and `highlightSprite` to `Make.Sprite("NewIcon")`. I could assign sprites inside the tests or stub the icon behaviour, but that would leave the fixture unlike production and need the same setup in every test. I still need to check that `Make.Text` accepts a string argument and that `Make.Sprite` names show in screen dumps as `[LockIcon]` and `[NewIcon]`, because the new assertions depend on that format. I also need to check that the text child's name doesn't clash with anything the panel's animator looks up.

In the tests, the clicks should be followed by a "screen" step so the dump is printed. The map test should assert `TopPanelBText: Sign in to visit the locations.` after the global click. The links test should see both `[NewIcon]` and `[LockIcon]` on `LinkNewIcon`, because the list has both unlocked and locked entries. The applications test should see `ApplicationLockIcon: [LockIcon]`. The game item icon gets the same sprites, but no assertion covers it yet.